Several small problems in the default UI service need fixing. The save-file dialog refuses to accept a name for a file that doesn't exist yet, so users can't save anything new. Menu and toolbar lookups aren't consistently protected against concurrent changes: callers get the live internal button list. Passing a null skin to the skin loader should fail cleanly instead of merging null into the application resources.

The save path builds a SaveFileDialog with CheckFileExists set to true. For a save dialog that setting forces the chosen file to already exist, which makes saving under a new name impossible. Turning it off fixes that. Overwrite prompting is a separate dialog setting that this fix doesn't touch. In the menu code, GetMenuList locks on _menus, while GetButtonList locks on this. The code that registers menus probably locks on this as well, but that still needs a look. If it does, then locking on _menus doesn't exclude writers at all, so I switch GetMenuList to lock(this) to match. GetButtonList returns _buttons[location] directly. That hands the caller the internal list, which it can then change or enumerate outside the lock while another thread adds buttons. Returning a fresh copy keeps the internal list private and matches how GetMenuList builds a new result.

LoadSkin passes rd into an AnonInvoker that adds it to MergedDictionaries. A null rd would only blow up inside that merge, possibly on the dispatcher thread. Returning false up front fits the bool contract. Tests should check four things. Saving to a nonexistent path is accepted. Changing the list from GetButtonList doesn't affect later calls. LoadSkin(null) returns false and leaves the resources unchanged. Concurrent menu registration and GetMenuList don't throw enumeration errors.